The PlayFab client API wrapper classes are cluttered with casts that do nothing. The state-machine field properties cast values to IntPtr that are already IntPtr, both when a managed wrapper is built from a native pointer and when a reference is stored through the GC write barrier. Related wrapper code across the project also upcasts `this` to Il2CppObjectBase and casts null to the property type. The redundant casts should go so the accessors are easier to read and review. Behaviour, including write-barrier stores and null handling, must stay exactly the same.

The reference-typed field properties on the PlayFabClientAPI login state machines all follow one pattern. The getter reads a native pointer at the field's offset. If that pointer is zero it returns null. Otherwise it builds a new wrapper such as LoginWithCustomIDRequest, LoginWithEmailAddressRequest, LoginResult, Il2CppSystem.Object or Dictionary<string, string> from the pointer. The setter gets the owning object's pointer through Il2CppObjectBaseToPtrNotNull, works out the field address, and calls IL2CPP.il2cpp_gc_wbarrier_set_field with the wrapper's pointer from Il2CppObjectBaseToPtr(value).

Several of these steps wrap a value in a cast to IntPtr that it does not need. In the setters, intPtr is declared as IntPtr, and the related code in this area passes IL2CPP.Il2CppObjectBaseToPtr(value) straight into il2cpp_gc_wbarrier_set_field with no cast. That is a strong hint the helper already returns IntPtr, though I should confirm its signature. The variable passed to the wrapper constructors in the getters is probably IntPtr as well, so casting it again only adds noise. The same kind of clutter shows up elsewhere: `(Il2CppObjectBase) this` passed to methods that take Il2CppObjectBase, and `(UpdateGroupRequest) null` in a conditional whose other branch already fixes the type.

I am going to remove only the casts that are identity conversions. I am not going to restructure the accessors or fold them into a shared helper. Each accessor resolves its own field offset from its own NativeFieldInfoPtr_* handle. A shared helper would change the shape of many near-identical properties for no gain in behaviour, and it would make this cleanup much harder to check. One cast must stay: the (IntPtr) around the field address built from byte* arithmetic. That one is a real pointer-to-IntPtr conversion, and it is needed.

For edge cases, null handling is the thing to keep intact. A null value passed to the setter still goes through Il2CppObjectBaseToPtr, which should yield zero, so the field is cleared through the barrier and never left stale. In the getter, the zero check stays in front of construction. I also need to check that no overload resolution changes once the casts are gone. If a wrapper constructor or il2cpp_gc_wbarrier_set_field had an overload taking a different pointer-like type, removing the cast could pick another method. I expect only the IntPtr forms exist, but the compiler will confirm it. In the ternaries, dropping `(T) null` is fine because the `new T(...)` branch gives the conditional its type.

This file is one of several wrapper sources with the same redundancy. Other state machines, such as PlayFabGroupsAPI's UpdateGroup machine and the client API's unlock-container and player-segments machines, carry the redundant Il2CppObjectBase upcasts and null casts. Those should be cleaned in the same sweep so the style is consistent. The comments about the write barrier and null stores still describe the code correctly and can stay as they are.

Since behaviour should be identical, the main check is that the project still compiles with no new warnings. A runtime test should pin down the field round-trip on one of these state machines. After setting request, extraHeaders or customData to an object, the getter should return a wrapper over the same native pointer. After setting the field to null, the getter should return null, which proves the null path through the barrier still stores zero.